Deleting a node leaves stale references behind on the nodes it pointed to. The target node keeps its reference back to the deleted node. Browsing then still shows links to nodes that no longer exist. Deleting a node should cleanly remove those back-references from every target.

When a node is deleted, the loop over `i.References` calls `m_masterstore.RemoveReference` on each target to drop the matching reference stored there. The comment says the direction is flipped, but the code passes `!(r.IsInverse)`, which is just r's own forward-ness. The store therefore looks on the target for a reference running in the same direction as r. A mirror reference always runs the opposite way, so the real back-reference is never matched. In the worst case, an unrelated reference of the same type from the target to this node in r's direction gets removed instead.

The fix is to pass `r.IsInverse`: the target's reference is forward exactly when r is inverse. I'll reword the comment to say this plainly. I keep the trailing `false` argument as it is, though its meaning is unclear and I should check the `RemoveReference` parameter order while I'm there.

A test should create A with a forward reference to B, delete A, and assert that B no longer has an inverse reference to A. The mirror case, with A holding an inverse reference, needs the same check. A third case should give B a separate reference to A of the same type in the other direction and confirm it survives.